In the DP AUX decoder, the per-lane link-status detail shows the same value for all three fields. The descriptions differ (s1, s2, s3), but every value is the one for the first field. Anyone reading decoded traces sees wrong lane status values for the second and third entries. Each entry's value should come from its own sub-field, matching its description.

The method picks three sub-field identifiers, s1, s2 and s3, based on the lane. For lane 3, for example, s3 is Link_status_Lane_3_Symbol. It then builds three AUXStElement entries. Each description comes from GetShortDesc with the matching identifier. But all three values come from PayLd.GetSubEle(s1, Request_Type). The comment above that block even says so: every element carries the adjust-request value. So e1 and e2 are copy-paste errors, and the fix is to read e1 from s2 and e2 from s3. I keep the Request_Type field name, because the first lookup uses it as well. I also correct the comment so it no longer describes the old behaviour.

One edge case stays as it is. A lane outside Lane0 to Lane3 leaves s1 as None. The lookup may then return null, and e.Value would throw because this method has no catch. The same probably applies to s2 and s3 now that they are looked up directly, so I should check what GetSubEle returns for them. A test should decode a payload whose three sub-fields hold different values for one lane. It should then assert that each AUXStElement's value matches its own sub-field, alongside the existing description.